The exported OBD-II PID elements have their values swapped. The `hex_pid` field holds the PID as a decimal number, and `name` holds the two-digit uppercase hex form. Consumers of the exported XML get the wrong representation in each field, so the two need to be the right way round.

In the `ObdiiPidElement` XML output, `hex_pid` is built with `Convert.ToString(_pidId, 10)`, which gives decimal. `name` is built with `Convert.ToString(_pidId, 16)`, uppercased and padded to two characters, which gives hex. The field name `hex_pid` says plainly it should hold the hex string. So the two formatting expressions have just been attached to the wrong elements.

The smallest fix is to swap the two expressions and keep the existing formatting: the hex form with `ToUpperInvariant` and `PadLeft(2, '0')` goes to `hex_pid`, and the plain decimal goes to `name`. The padding matters for PIDs below 0x10, so a value like 5 should come out as "05". PIDs above 0xFF would still produce more than two characters, which is fine. A test should check that a PID such as 12 produces `hex_pid` "0C" and `name` "12". Anything that reads these fields back probably needs a look to confirm it expects the corrected meanings.